Other test classes now drive the game through the start's real scenes. They need the same hub-on-its-menu setup that StartTests uses, but that setup is private to StartTests today. The hub's store-button check also belongs with the tests that cover the shop, not in StartTests.

Today StartTests keeps a private static HubMenu helper. It marks the tutorial as finished, sets Commands.FrameSleep to 0 and registers the scenes, so the hub stays on its menu instead of handing over to the tutorial's workbench. The workbench and photo/paint tests are moving off hand-built kits and onto the scenes the start builds, driven by Commands. Some of them, probably the shop and gallery ones, have to begin from that same hub menu. Copying the setup into each class would let the copies drift apart, so I will make HubMenu internal static and keep it where it is. That leaves one place that decides what "hub on its menu" means.

TheHubsStoreButtonOpensTheShop is really a shop-entry check. It probably moves to the class that exercises the shop, which would then call StartTests.HubMenu. Wherever it lands, it should still tap Screen_Hub/BottomGroup/button_Store and assert that Screen_Shop is the frontend's TopView. The music test stays in StartTests and keeps using HubMenu unchanged.